The test summaries in DiagramTests point to two kinds of reference: the job list and a separate set of issue numbers. That makes it unclear what each test covers. Every summary should cite only jobs, so that each test traces back to one list.

Two summaries in DiagramTests still name issues. The tool-selection test says "Job 10 and issue 9". The radio-type wizard test says "Issues 11 and 15". The other test files are being cleaned the same way: PropertiesTests, CableChoiceTests and SitePropertiesDlgTests drop their "(issue N)" notes and keep the job. Where a summary cited only issues, it gets the job it actually covers. Here, the tool test just loses "and issue 9", because Job 10 already describes it. The wizard test, which makes a new network of each radio type, then adds and links a second site, maps to Jobs 5 and 12.

I keep the rest of each summary's wording as it is. Only the references change, and these are comments only, so no test behaviour or assertion moves. I should still look for any remaining "issue" references elsewhere in the test project.